The editor still carries the old "Xap" branding in the parts users see. An encrypted data-table save produces a .xap file, and the binary exports embed a file name taken from the old path settings. The product now ships as Galvoza, so encrypted saves should produce a .galvoza file. Loading should pair the .xml with a .galvoza file, and exports should use the Galvoza export name. Users and support staff should see one consistent name across saved files, exports and logs. The save and load rules for plain and encrypted files must stay exactly as they are.

Today `SerializeDataTable` writes `ListeDataTable` as plain XML with an `XmlSerializer` over `ObservableCollection<XapDataVals>`. When `isEncrypted` is set, it derives the target path by replacing ".xml" with ".xap", calls `XapEncryption.EncryptFile` and deletes the plain file. `LoadDataTable` uses the same ".xml" to ".xap" replacement to decide which file wins. If encrypted and the .xap exists, it decrypts the .xap over the XML. If not encrypted and only the .xap exists, it loads nothing. If both exist, it keeps the plain file and deletes the .xap. Errors go to `XapLogger.Log`, and `ExportBinary` writes the 0x504058 header followed by `XapPath.XAP_EXPORT` as the embedded file name.

The need is a rebrand and not a logic fault. The data value type, the encryption helper, the logger and the path holder now exist under Galvoza names, so every reference here has to follow them. The encrypted extension must become ".galvoza". I keep the file-pairing rules exactly as they are and change only the names and the extension string.

The extension appears in three places: the derivation of `filePathParamFinal` in both methods, and a second inline `Replace` inside the `DecryptFile` call. The save side and the load side must use the same replacement, or an encrypted save can never be found again. I could pull the extension into a single shared constant. But the sibling view models are being renamed the same way, inline, so I change each literal in place and update the doc comments that describe the .xap/.xml pairing to say .galvoza. The `Replace` still touches every ".xml" in the path, and load applies the same replacement, so the pair still matches.

Some things stay as they are. The class name `XapDataTableViewModel` stays, and so do the bracketed prefixes inside the log messages, including the mismatched "[XapCanConfigurationViewModel]" text. The 0x504058 header and the layout of the export body also stay. Only the logger call and the source of the export name move to the Galvoza types. What the new export constant actually contains, and whether firmware reading the binary still accepts it, needs a look.

There are edge cases I need to check. Users with an existing encrypted .xap save will probably not get it loaded, because load now looks only for .galvoza. Whether a migration is expected needs a decision. The XML itself is also a concern. `XmlSerializer` derives element names from type names unless attributes pin them. So plain saves written with `XapDataVals` may no longer deserialize into `GalvozaDataVals`, and the same applies to the diag, LED and RTCM tables. I need to check whether those classes carry `XmlType` or `XmlRoot` attributes. The RTCM view model relies on the "items" root name matching between save and load, and that name is fixed by an attribute, so it should hold.

Tests should pin down the following. An encrypted save leaves only the .galvoza file, with no .xml beside it. An encrypted load from a .galvoza restores the table and leaves no decrypted copy behind. An unencrypted load with both files present keeps the XML and deletes the .galvoza. An unencrypted load with only a .galvoza present loads nothing. A binary export starts with the 0x504058 header followed by the Galvoza export name, zero-padded in the string buffer. A round trip of `ListeDataTable` through save and load should reproduce the same items.